The card craft/recycle availability helpers no longer build, because the `ExclusivityType` enum they switch on now uses new member names. `Dungeon`, `Promotional`, `Community` and `Treasure` replace the old upper-case names, and `None` replaces `UNKNOWN` as the "not exclusive" value. `TOURNAMENT` is unchanged. These helpers need to use the current names while keeping exactly the same behaviour. Each exclusive card kind should still map to its own "can't craft" or "can't recycle" reason, and non-exclusive cards should still go on to the normal checks. Without this, the game cannot compile.

Today this extensions class converts an `ExclusivityType` into a `CraftAvailability` or a `RecycleAvailability` through two switch statements. It uses `DUNGEON`, `TOURNAMENT`, `PROMOTION`, `COMMUNITY` and `TREASURE`, and any other value falls to a default branch. Three availability checks also test `card.CardData.Exclusivity != ExclusivityType.UNKNOWN`:
- two recycle paths, each behind a `cardHave <= card.MaxCardOccurence()` guard;
- one craft path, which runs after the `AlreadyMaxedOut` check.

These checks decide whether an exclusive card returns its exclusivity-specific reason before the rarity or other logic runs.

The enum has been renamed to mixed-case members, and `UNKNOWN` is now `None`. Several other types in the project went through the same kind of rename: the quest status values, the quest state values and the leaderboard types. Every call site has to follow the new names or the build fails. `PROMOTION` does not map by simple casing; it becomes `Promotional`, which fits the `CantCraftPromotionalCards` and `CantRecyclePromotionalCards` results it already returns. `TOURNAMENT` keeps its old spelling, so its cases stay as they are.

I could bring back the old member names as aliases on the enum so this file compiles untouched. That would leave two spellings for each value and drift away from how the enum is defined now, so I'm updating the references instead. The mapping stays one to one:
- each case returns the same availability value it returned before;
- the default branches are not touched;
- `None` takes the place of `UNKNOWN` in all three sentinel comparisons.

The sentinel swap is the part I have to be sure of. `None` must mean what `UNKNOWN` meant: the card is not exclusive and should fall through to the regular checks. If `None` is the default or zero value it probably does. If some other member now means "unknown", a card with missing data could be sorted wrongly. I'll confirm this in the enum definition. I also need to search the project for any other `ExclusivityType` references that still use the old names. I should also check whether exclusivity is ever read from or written to data by member name, since the renamed members would then stop matching stored strings.

Tests should pin these down:
- `Dungeon`, `TOURNAMENT`, `Promotional`, `Community` and `Treasure` each map to their specific `CantCraft…` and `CantRecycle…` values.
- A card with `None` exclusivity goes past the exclusivity check in both the craft and recycle paths and reaches the preset or rarity logic.
- An exclusive card the player already owns above `MaxCardOccurence()` skips the exclusivity reason when recycling.
- An exclusive card the player owns at or above `MaxCardOccurence()` still reports `AlreadyMaxedOut` first when crafting.